When the progress bar should switch between indeterminate (marquee) mode and a determinate percentage, the view never follows. The bound indeterminate setting changes in the view model, but the UI keeps showing whatever mode it started with. Callers should be able to flip the mode through the progress-update call and see it take effect. The update method's parameters also read ambiguously and should say what they control.

The ProgressIsInterminet setter compares against its backing field and stores a new value, but it never raises a change notification. Its own doc comment admits that bindings do not see the new value. So when UpdateProgressBar, queued at Background priority on the host dispatcher, assigns ProgressIsInterminet from its parameter, the view's IsIndeterminate binding stays stale. The fix is a single OnPropertyChanged() inside the existing inequality check, which keeps the behaviour of not notifying when the value is unchanged. The other properties nearby use SetProperty, and I could rewrite this one that way too. Adding the call in place is smaller, though, and it keeps the explicit guard. The comment that describes the missing notification has to go, because it would no longer be true.

While I'm in here I'm renaming the parameters of UpdateProgressBar. show becomes isPbVisible, progressIsCanceled becomes isPbActive, isInterminet becomes isPbIndeterminate, and max and val become pbMaximum and pbValue. I'm also updating the doc comment so it names the new defaults. isPbActive is still unused in the body. Any callers that pass named arguments probably need updating in other files, so I should search for them. A test should set ProgressIsInterminet to a different value and assert that exactly one PropertyChanged fires for that name. Setting the same value should fire none.